Feeds that are not in the machine's default code page come out garbled. This happens to feeds declared as iso-8859-2, and to UTF-8 feeds on some systems. Accented characters in titles and descriptions break. A feed should be read in the encoding it declares, so that every channel and its items show correctly.

Today FromUri downloads the raw bytes and turns them into a string with Encoding.Default before calling LoadXml. That ignores the encoding the XML declaration names. Any feed whose declared encoding differs from the system default gets mangled before the parser sees it. I could sniff the declaration myself and choose an Encoding, but XmlDocument already does that when it reads from a stream. Passing a MemoryStream over the downloaded bytes to Load lets the parser honour BOMs and the declared encoding. With that, System.Text is no longer needed here. While I'm in the constructor, iterating rssNode.ChildNodes would turn any non-channel child into an RssChannel, including comments. Selecting only "channel" elements avoids that.

The test should write the feed as bytes in a chosen encoding, with the declaration changed to match. It should cover utf-8 and iso-8859-2 and check that the feed still parses. Ideally it should also check that non-ASCII text survives.